The font-size fields in the mission pause screen (fnt80, fnt40, fnt28, fnt24) are declared as plain objects, yet every GUI pass casts them to int before setting the label font size. That cast can fail at runtime, for example when a field was never set or holds a number that is not an int. It also hides type mistakes from the compiler. These values are always font sizes, so they should be typed as integers and used directly. The screen should look the same as it does now. The other GUI screens use the same pattern and need the same cleanup.

In MissionPause the four size fields are declared as `object`. Inside the drawing code, each time the label style changes size I write something like `GUI.skin.label.fontSize = (int)fnt40`. The values are integers by nature, because `GUIStyle.fontSize` is an int. Storing them as `object` means each value is boxed when it is set, and each draw unboxes it through an explicit cast.

That unboxing cast is the weak point. Unboxing to `int` succeeds only if the boxed value really is an `int`. If the field is still null when the pause GUI first draws, I get a NullReferenceException. If whatever fills these fields produces a float or double, perhaps from a computation scaled by screen size, I get an InvalidCastException. Either one fires inside the GUI pass on every frame, and the compiler cannot catch it because `object` accepts anything. The assignment sites are probably in Start or in some setup method. I still need to look at them to see what they store.

The fix I want is to declare fnt80, fnt40, fnt28 and fnt24 as `int` and drop the casts where they are read. One option is to keep `object` and use `Convert.ToInt32`, which would tolerate other numeric types. That would hide the type question instead of answering it, and it would still allocate on every assignment. Typing the fields plainly is simpler and lets the compiler check each write. Because the field types change, every assignment to these fields has to stay valid. If any of them assigns a float expression, it will stop compiling. I will then choose the rounding on purpose with an explicit conversion, rather than letting a runtime cast decide.

There is one change in behaviour for a field that is never set. Before, a null field made the cast throw. Now the field defaults to 0, and in Unity a font size of 0 means the font's own default size. So the label still draws, at the default size, instead of the frame failing. I prefer that, but I should confirm that each of the four fields really is set before state 0 or state 1 draws. Otherwise the pause menu could quietly show unscaled text. fnt80 is used only for the countdown label in state 1, so it needs the same check.

The same `object`-then-cast pattern appears in several other GUI scripts: CharContoller, GuiController, RewardScreen, Boosts, Userface and Missions. Each of them keeps sizes such as fnt52, fnt32 or fnt18 as objects and casts them in OnGUI. I will convert all of them together so the project follows one convention. Otherwise one screen would still carry the hidden runtime cast. Other scripts beyond these may use the pattern too, and I should search the project for `(int)fnt` to find any I have missed.

For verification there is no behaviour change to pin down beyond the rendering itself. The project should compile once every assignment to these fields yields an int. Opening the pause screen, showing the resume countdown (state 1), and visiting the reward, boosts, missions and shop screens at a couple of resolutions should give the same text sizes as before, with no exceptions in the console. If any test harness exists, a useful check is that the computed font sizes are positive integers right after setup. That guards against a field being left at its default of 0.